When login reports a disabled account, or the login service fails and the "Errore software codice: 0300x" message appears, the program does not end cleanly. The login form comes back for another attempt, and the main form is only hidden, not closed. After either message the program should end: no further login prompt, and the main form closed.

Right now both the disabled-account branch and the catch block around the service call show their message and then call Close() at once. That call happens inside the login flow, and m_semaphore stays true. m_semaphore probably drives the loop that keeps showing FrmLogin, so the loop carries on and the form is shown again. The current test only gets out by clicking btExit on that second form and checking that Main is not Visible, so it hides the problem. Calling Close() from the middle of that loop is the root mistake.

My fix is to have both branches clear m_semaphore so the loop stops, and set a new m_closeAfterLogin flag. Close() then runs once, after the "End form di accesso" section, when that flag is set. This keeps the close outside the loop, and the wrong-password path is left alone. The test should run both cases. For the 0300x case it stops k.Service so the call fails. In both cases it checks that exactly one message starts with the expected text, that the second FrmLogin answer never runs, and that Main.IsDisposed is true.